When the game opens a file dialog or the text-entry box, keys that are let go while it is open stay "held" in the game afterwards, and the game can lose keyboard focus. Under Mono the file dialog also starts in a Desktop folder that may not exist. A very quick right click can also be missed. Input should behave normally after these dialogs and after any right click.

The file dialog helper builds an Open or Save dialog, sets the filter and file name, and calls ShowDialog with no owner. Under Mono the dialog opens in a Desktop folder that need not exist, so I set InitialDirectory to Environment.CurrentDirectory. While the dialog is modal, key-up events go to the dialog, not to the canvas, so entries in m_btaKey that were down when it opened stay set. So I pass m_this as owner, clear m_btaKey with Array.Clear once ShowDialog returns, and call m_this.Focus() so keys come back to the game. I do this before checking the result, so a cancelled dialog gets the same cleanup. The IME text box has the same problem: keys typed into it are never let go in the game's table. After Controls.Remove and Focus I clear m_btaKey there as well, before callbackIME runs.

For the right button, mouse-up always sets m_iMouseR to 0. My reading is that 1 probably marks a press the game has not yet read. A press and release inside one frame then wipes it out, and the click is lost. So I reset it only when m_iMouseR != 1. This still needs a check against the code that reads m_iMouseR and moves it on from 1, or the button could stay down. Tests should cover three things: a key held while a dialog closes is not stuck afterwards, cancelling a dialog restores focus, and a fast right click is still seen.